The data-access classes mix long SQL string constants with the method code that runs them. In the vehicle fee DAO, the fetch, delete, select, insert and sum statements for IRP_VEH_SPECIAL_FEES sit at the top of the class with their explanatory comments, and the methods come after. That makes the methods hard to find and review, and it makes SQL edits hard to tell apart from logic edits. The SQL text and its comments should be kept apart from the method bodies. Queries and behaviour must stay exactly as they are, and the other DAO classes should follow the same layout.

Today VehicleFeeDaoSql opens with a "SQL SECTION" banner. Below it are five private static strings: SQL_FETCH_SPECIAL_FEE_FOR_TRANSMITTAL, DELETE_ALL_VEH_SPECIAL_FEE_SQL, SQL_GET_VEH_SPEC_FEES, SQL_INSERT_MCS_IR_COR_VEH_SPECIAL_FEES and SQL_FETCH_FEE_FOR_TRANSMITTAL_ALL_VEH. Several of them carry doc comments that matter. One says the delete has no vehicle or jurisdiction filter. One says the select returns exactly the rows the delete would remove, in no guaranteed order. One says the insert's twelve values bind by position. One says the sum query always returns one row, with NULLs when nothing matches. All of this comes before the first method, such as the reprint-transmittal one, so anyone reading the logic has to scroll past the SQL. A change to a query and a change to a method also show up mixed together in the same file.

I want to keep the names, the private access and the static nature of these fields exactly as they are. The methods refer to them by name, and I don't want to touch those references. So I'm making the class partial and moving the constants, with their comments, into another part of the same class. A shared static SQL holder class or resource files would also separate the text. But either one would force me to widen access from private, qualify every reference or add lookup code, and that is a behavioural surface I don't want to open in a pure reorganisation. A partial class keeps everything private to VehicleFeeDaoSql and leaves the methods untouched.

The same move applies to the other DAO classes being reorganised. These include the second VehicleFeeDaoSql with the ?-placeholder statements like FETCH_VEH_FEES_FOR_PENALTY and GET_DALATEDVEH_CREDIT, FleetVehicleDaoSql with SQL_UPD_Fl_VEH_TBL, and the class holding SQL_FETCH_SUPP_DETAILS_PREV_SUPP and SQL_RETURN_VEHICLES_ADDED_UPDATED_DETAIL. Each declaration gets partial, and its constants move to a companion part. In the last of these, the Utility.Standard.DataLayer.Exception using becomes unnecessary in that file once its contents are gone, so I drop it. I still need to check whether the moved SQL in the companion part needs that using or others, such as the one that brings SCHEMA_TRANS into scope. Whatever those strings depend on has to be imported there.

There are a few things to be careful about. Every part of a partial class must say partial, and any part that names a base class must agree on it: BasicDao here. The string text has to carry over character for character. That includes the trailing spaces that glue the concatenated fragments together, the "ORDER BY LAST_UPD_TS" on the transmittal fetch, and the lack of any ORDER BY on SQL_GET_VEH_SPEC_FEES. In the insert, the column order has to match the VALUES order, because the comment says the parameter array is built in that order. The verbatim strings with embedded \r\n and tabs in the other class also need to survive unchanged, though only whitespace there affects nothing semantic. The doc comments must travel with their fields, not be dropped. They are the only record of behaviour such as the delete removing every special-fee row of the supplement.

What remains in this file after the move is the class-level comment, the banner and the methods. I'll probably tidy the leftover blank lines later, but that is cosmetic.

For testing, the point is that nothing observable changes. The existing DAO tests for fetching, deleting, inserting and summing special fees should pass untouched. A useful extra check is a reflection-based test that reads each private static SQL field by name and compares it with the expected text. That would catch a dropped space, a lost ORDER BY or a reordered insert column during the move. Beyond that, a clean build is the main guard: any constant that failed to land in the companion part would surface immediately as an unresolved name.